The payment-subject initialisation code in QuariDex.Services compares price types against bare numbers such as 1, 3 and 4. A reader can't tell which payment categories are skipped or assigned, and a reordered enum would silently break it. The code should name the categories it means instead.

The loop walks every value of PaymentDtlItemType and skips those equal to 3, 4 or 1, as its comment says they need no initialisation. Later, entries built per HelpPayTypeId get PsPriceType set to 3. Nothing in the code says that 3 is 其他类款, 4 is 客户收款 and 1 is 定金. I have to confirm that mapping against the enum's declared values before relying on it. If any member's underlying value differs, swapping the literals would change which types are skipped.

I'll cast the enum members to int rather than rewrite the loop variable as the enum type. That way the foreach over Enum.GetValues and the int PsPriceType property stay as they are. Behaviour should be identical. A test should check that exactly the three named types are left out of the initialised list and that the help-pay entries carry 其他类款. Other services probably use the same magic numbers and still need a look.